Every calendar report works out the same thing: how many country holiday sets (DE, AT, CH) are switched on, and whether that is more than one. Each report names these two locals differently, for example showAll and laenderAnzahl, bPruefe and iFtCounter, or uebergreifend and count. The value is then passed to KalenderProcs.GetFeiertagsInfo. These names make the shared logic hard to spot and compare across reports. I want one consistent, descriptive naming in all reports, with no change in behaviour.

In this A5 report the holiday-info handler declares showAll and laenderAnzahl. It increments laenderAnzahl for each of _bDeft, _bAtft and _bChft. If the count is greater than 1, it sets showAll, and showAll is passed as the first argument to GetFeiertagsInfo together with the DE/AT/CH strings, followed by eigeneFeiertage. The other report classes follow the same pattern under names like anzLaender, bMehrereFT, bMehrfach, mehrereLaender and count. At least one report already uses iAnzahlLaender for the counter. So I'll adopt iAnzahlLaender everywhere and pair it with bMehrereLaender, which says what the flag means ("several countries"). It also follows the Hungarian-style prefixes already used in these files, such as iAnzahlTage and szFeiertag. I prefer this to a generic name like showAll or uebergreifend.

This is a pure local rename. The threshold stays at iAnzahlLaender > 1, the comment stays accurate once the name is updated, and the call to GetFeiertagsInfo is unchanged apart from the identifier. I need to rename the declaration, the three increments, the condition, the comment and the call site together so nothing dangles. The same has to happen in every sibling report, including the A6 comment that mentions bMehrereFT. Where a report already has a field with the new name, I'll check that the local doesn't shadow it. Tests only need to confirm the build succeeds and that the holiday text stays identical for one, two and three selected countries.